The map's theme music does not reliably keep playing. After returning to the CE map from a won level, and after closing a comic opened from the map, the looping MapTheme may be silent. Both paths should end with MapTheme looping on the map. Music should not depend on which UI panels are currently visible.

The test scene builder attaches the map's CustomSceneMusic to the MapCanvas object. The comment I'm writing into the builder says the theme belongs on the camera, which a comic doesn't hide. That suggests the canvas is probably hidden or deactivated while a comic is open, which would stop or drop the music. BuildMapCE adds no music at all, so coming back to MapCE from a level has no theme. I'm moving the music setup into a shared MapMusic helper that puts it on the main camera, and I'm calling it from both map builders. I'm not duplicating the canvas setup in the CE builder, because the camera stays active across comics.

In these tests I'm pinning down the behaviour through AudioManager.Instance. Among its AudioSources there should be a looping, playing source whose clip is named MapTheme. I check this in two places. The first is after playing Level 41 from MapCE, winning by orders and clicking ToMap. The second is after closing the comic. In both cases I tick 60 frames first, so any fade or start-up delay has time to finish.